The method that builds the map list keeps the random map in a throwaway one-letter local, `a`, that is used only to append it to the list. The name says nothing and makes the code harder to read. It should read cleanly, and the list it returns must not change.

Right now the code looks up the random map with `Singleton<ItemCfgCollection>.Instance.GetItemInfo<MapItemInfo>(CertainItemTid.RandomMap)`, stores the result in `a`, and then adds `a` to `list` on the next line. Nothing else uses `a`. The nearby comment already says the random map always goes first, so the local adds noise and no meaning. I could rename it to something that describes it, as with the other variable renames I'm doing across the service code. Here, though, the value is used exactly once and straight away, so passing the lookup directly into `list.Add` is simpler than naming it.

Behaviour stays the same. The lookup still runs before the unlocked maps are collected from `ItemPool`, and the random map still lands at index zero. If the lookup returns null, the same null is added as before. A test should check that the first element is the random map and that the unlocked maps follow in the same order.